The shape and colour parsing code carries a number of casts that do nothing: `(string)null` passed as the default to `Py.Get`, `(double?)null` in conditionals, and an explicit `(XNamespace)` on the VML namespace. Related parser files have the same kind of noise, such as `(object)`, `(Inline)` and `(int?)` inside expressions that already have the right type. These casts make already dense parsing code harder to read and suggest conversions that are not happening. I want them gone, with parsing behaviour exactly as it is now: same lookups, same null defaults, same results.

The file resolves preset and named colours, VML styles, text box flow and group transforms. Many of these lookups go through `Py.Get(dict, key, default)` with a null default, and each of those passes `(string)null`. That happens for `PresetColors`, `Vert`, `NamedColors` and the VML style keys `mso-position-horizontal`, `mso-position-vertical`, `mso-next-textbox`, `layout-flow` and `mso-layout-flow-alt`. The group child extent reads `cw` and `ch` use `(double?)null` as the else branch. The VML namespace field `V` casts `Xml.NS["v"]` to `XNamespace`. None of these casts changes what the code computes. Each only restates a type the compiler can already work out.

For `Py.Get` I expect the value type to be inferred from the dictionary argument, so a bare `null` should bind to the same string-valued call. This is the one place that needs care. If `Py.Get` has several overloads, for example one taking `object` or a non-generic string version next to a generic one, a bare `null` could become ambiguous or quietly pick another overload. I'll look at the `Py.Get` declarations before relying on inference. If the call does not bind cleanly, the build will tell me and I'll keep the cast at that call site rather than add a type argument.

The `double?` conditionals depend on target-typed conditional expressions. The declared type `double?` is the target, and `Xml.Emu` probably already returns `double?`, so `null` converts on its own. If the project targets a language version older than C# 9, some of these forms would stop compiling, so the language version needs a check. For `V`, an implicit conversion from string to `XNamespace` exists, and if `Xml.NS` already holds `XNamespace` values the cast was doing nothing anyway. Either way the field keeps the same value.

The same cleanup belongs in the neighbouring parser files, since they share the pattern. In the shading assignment, `shd.Length > 0 ? shd : null` already has type string and assigns into the object-valued slot with no cast. In the anchor carrier, `pending.Select(f => new AnchorRun(f))` yields `IEnumerable<AnchorRun>`, which can feed `new List<Inline>(...)` through covariance, assuming `AnchorRun` is a reference type deriving from `Inline`. In `RepairGrid`, `0` and the `Max` result are both `int`, and the conditional converts to `int?` on assignment to `max`. `GetValueOrDefault` then sees the same value it does now.

I'm deliberately not going further. Switching these lookups to `TryGetValue` or `?.`, or replacing `Py.Get` helpers with something else, would change the code's structure. The comments about null results for unknown preset or named colours depend on exactly these calls, so the call sites stay, with only the casts dropped.

Since this should change nothing at runtime, the build succeeding without new ambiguity errors is the first check. Existing tests should pass unchanged. If coverage is thin, tests worth pinning are these: an unknown colour name through the named colour path gives null, and a known one gives its hex. A `vert` attribute outside the `Vert` map leaves `Vertical` null. A VML text box with `layout-flow: vertical` and `mso-layout-flow-alt: bottom-to-top` gives "ccw", and without the alt key gives "cw". A group with no `chExt` leaves the scale at 1. A table with no rows still goes through `RepairGrid` with zero as the computed width.